The media insert and eject events on this class are not safe to subscribe to or unsubscribe from on more than one thread at once. Each event keeps a list of listeners and registers with the shared media events helper when the first listener arrives, then deregisters when the last one leaves. When threads race, the helper can be subscribed twice, skipped entirely, or left subscribed with no listeners, and the list itself can be corrupted. Adding and removing listeners should behave correctly under concurrency, so that the helper subscription always matches whether any listeners are registered.

Today the add accessor of the insert event checks whether mediaInsertEventListenerList is empty. If it is, it subscribes OnModMediaEvent to MediaEventsHelperForMod.Instance for homeDir, with false selecting insert events. Then it appends the new handler. The remove accessor takes the handler out and unsubscribes when the list is empty. The eject event does the same with mediaEjectEventListenerList and true. None of this is synchronized.

That causes two problems. First, the check and the action are separate steps. Two threads adding the first listener together can both see a count of zero and both subscribe, so the helper may end up holding two registrations and deliver each event twice. An add and a remove that interleave can leave the helper unsubscribed while a listener sits in the list, or subscribed while the list is empty. Second, the list is probably an ordinary collection, and concurrent Add and Remove calls on it can corrupt it outright.

I want each accessor to run its whole check, subscribe or unsubscribe, and list update as one atomic step, so I'll wrap each accessor body in a lock. I'll lock on the list field itself, one lock per event. Insert and eject are independent subscriptions in the helper, separated by that boolean, so they don't need to block each other. Locking on the list avoids adding a new field. It is acceptable as long as the list is private and nothing outside this class locks on it, which I believe is the case but should confirm. A dedicated lock object would be slightly more defensive. I could also use a single lock for both events, which is simpler but serializes unrelated work for no benefit. The order of operations and the existing comments stay exactly as they are: subscribe before adding, remove before testing the count. Only the locking changes.

Calling Subscribe and Unsubscribe while holding the lock has one risk. If the helper calls back into OnModMediaEvent synchronously on another thread, and that handler takes the same lock, the two could deadlock. I need to check how the helper dispatches events. Keeping the helper call inside the lock is still necessary, though. Moving it outside would reopen the very race I'm closing.

The code that raises the events is the other thing to check. OnModMediaEvent, or whatever raises the event from these lists, probably walks the lists while listeners are added or removed on other threads. That loop should either take the same lock or iterate over a copy made under it. Otherwise a collection-modified exception or a torn read is still possible. It should not call user handlers while holding the lock.

A test should start many threads that add handlers at the same moment to an instance with no listeners, and assert that the helper records exactly one subscription for insert and one for eject. A second test should interleave adds and removes of the same handlers from several threads. Once everything is removed, the helper should hold no subscription for homeDir. After a round where listeners remain, it should hold exactly one. Raising an event afterwards should reach each registered handler once.